A sale-wide (receipt-level) discount can end up larger than the basket it applies to. For example, a 4000 kuruş discount set on a 4000 basket stays at 4000 after a 1000 line remains, leaving a negative or wrong total. When lines are removed, the discount should shrink to stay within its allowed ceiling.

Today SetSaleDiscount checks the requested amount against Current.SubtotalCents times the indirim.tavan_yuzde setting, but only at that moment. Later changes to the lines never revisit Current.DiscountCents. That is why removing a line leaves a discount bigger than what is left. Recalculate already runs whenever the lines change and recomputes the line discounts. It is the natural place to clamp the sale discount, so every mutation path is covered without chasing each caller.

I'll move the ceiling formula into one private DiscountCeilingCents property, so SetSaleDiscount and Recalculate can't drift apart. At the end of Recalculate I'll take the minimum of the current discount and the ceiling. In the empty-basket early return I'll zero the discount outright.

Adding lines back should probably not restore the old discount. Clamping only lowers the amount, which seems right.

The test covers a 3000 line and a 1000 line with a 4000 discount. Removing line 0 should leave a discount of 1000 and a total of 0.